In the Trio controller driver's input queue handler, the first comma-separated field of each incoming line is stored in a local called `address`. That field is really a message sequence number, used to spot repeated messages. The misleading name makes the repeat-dropping logic hard to follow and easy to misread during maintenance. The name should say what the value means, with no change in behaviour.

When the queue timer fires, the handler takes a line of data, splits it, and parses the first field as hex. It stores that value in `address`, then uses it only for sequence tracking. A value of 0 clears `_messageSequenceList` and records 0. Any other value is dropped as a repeat, after a verbose trace and with the timer re-enabled, if it is already in the list. Otherwise it is added to the list. The nearby comments already speak of "sequence" numbers, so the variable name is the odd one out, and someone reading `address` might think it routes the message somewhere. I'll rename it to `sequenceNumber` at the declaration, the hex parse, the zero check, and the Contains and Add calls.

This is purely a local rename inside the method, so the hex parsing, the reset on 0 and the duplicate check all stay exactly as they are. I'll still search the method for any later use of `address` that I might miss, because leaving one behind would stop the build. No other file should care about a local. A test, if one exists, should confirm that "0,OK" followed by two "1,..." lines still drops the second one, and that a non-hex first field still drops the line.